The knob interaction code in MiveMex reads object state through opaque field names. `a025` holds the object flag level that is compared against `WelvirioObjectFlag.DRAWABLE`, and `a021` holds the viewport's visibility. Anyone reading the ActiveElement and Center checks, the mouse-down and mouse-motion guards, or the rotation-center logic has to guess what these fields mean. The fields are being given descriptive names across the object model, and this handler should use those names so the code reads clearly and still builds. Behaviour must not change.

The handler has three kinds of checks. It drops a non-drawable ActiveElement with a debug message. It ignores a non-drawable Center, and it uses Center's bounding box as the rotation center only when the flag is at least DRAWABLE. It skips MOUSE_DOWN, MOUSE_MOTION and MOUSE_SHIFT when the viewport is not visible. All of these read `a025` and `a021` directly. Other files in the same effort assign and compare `obj_flags` where `a025` used to be, for example the light and list constructors and the viewport's type-9/10 check. They also replace `a029` with `parent`, `a002` with `is_setup`, and `a000b` with `has_resources`. So the underlying member on the base object is probably being renamed, and any file still using the old names stops compiling.

I am doing a pure rename and not adding accessor methods or something like an `IsDrawable()` helper. The comparisons as written (`<` DRAWABLE to reject, `>=` DRAWABLE to accept) are the exact semantics, and this change should not alter them. The only substitutions are `a025` to `obj_flags` and `a021` to `is_visible`. I am taking `is_visible` as the new name for `a021` and will confirm that the base object or drawable declares it with that spelling and type, because this handler compares it with `== false`. The null checks before each flag read stay exactly as they are.

The remaining work is to grep the project for any leftover `a025`, `a021` or other old short names, including comments. One viewport comment still mentions "a025 = 3" and should probably be updated. No new test logic is needed. Existing knob tests should still pass, and they should pin down three things: a non-drawable Center falls back to the viewport middle, a non-drawable ActiveElement is discarded, and mouse events on an invisible viewport are ignored.